When I edit an existing class section and pick a different board, the change is not saved. The board goes to the server as whatever the section already held, possibly nothing at all. Editing a section should save the board the user chose, the same way creating one does.

Right now `Update` on the division model sets the class, name, capacity, learning medium, class teacher, school and academic year, plus `DivisionId` to find the row. It never touches `SchoolBoard`, though. Whatever board the instance already holds, possibly null, is posted as is. So the board picker on the edit screen has no effect on the update. `Save` already sets the board, and `Update` should do the same. I'll add a board id parameter and build a fresh `SchoolBoard` with that `BoardId`, the same way `LearningMedium` and `ClassTeacher` are built. That beats patching the existing object, which may be null.

The only caller I know of is the NewClassSection page's else branch. It has to pass `school.lstBoard[pickBoard.SelectedIndex].BoardId`, so it depends on the picker having a valid selection. Other callers probably need a check too. For the test, I'll stub UpdateClassSection, open an existing section, change the board to the second entry, and check for the success alert. I'll also check that the posted body has `"SchoolBoard":{"BoardId":2`.